The partial files of SalaryService and DoctorSalarySettingService each declare their own private pass-through properties (`_currentUserService`, `centerService`, `_membershipManager`, `_work` and others) that only return `_centerService`, `_context` or `_jalaliCalender`. This makes the code harder to read and search. Every method should use the real fields directly.

In this partial of SalaryService, `_currentUserService` is an expression-bodied property that returns `_centerService`. Its only use is `GetDoctorListAsWorkTimeAsync`, where it fetches the center info. Other partials of the same classes do the same thing under different names, such as `centerService`, `tenantService`, `_callerInfo`, `cachesService`, `dbContext`, `context` and `_dbContext`. Each name is a second way to refer to one field. A reader has to find each alias to confirm it is just `_centerService` or `_context`. These aliases can also collide across partials, because every member of a partial class shares one scope.

The fix is to delete each alias and point its call sites at the backing field. I could instead settle on one alias name for everyone. That would still leave indirection around injected fields the class already has, so referencing `_centerService` directly is cleaner. The behaviour cannot change, because each alias is a plain getter.

What I have to check is that every alias in every partial goes away together with all of its uses. Otherwise the build breaks. Existing tests for these methods should keep passing unchanged.